The Trump (magic-weapon) views and some neighbouring UI code are full of casts that do nothing. Values are cast to the type they already have, or to a type they would widen to anyway. Array indexes are forced to int, and numbers are widened by hand before calls that take wider types. This clutter makes the code hard to read and hides the few conversions that really matter. I want these redundant casts cleared out so each expression reads plainly. What every label, tip and lookup shows must stay exactly the same, and no exception may be thrown or avoided where it was not before.

Right now this view wraps nearly every numeric expression in explicit conversions. `advance_needs` is a `uint[][][]`, so `(uint)advance_needs[(int)index][0][0]` casts a uint to uint. The `(int)` on `index`, which is a `ushort` from `GetNowQuality`, restates what C# does implicitly when it indexes an array. `RoleAttrFormat` gets `(ulong)((uint)num)`, and the uint-to-ulong step is an implicit widening. The `ShowAttributeTips` calls wrap an int difference in `(long)`, which is again implicit. The other casts follow the same pattern: `id = (uint)pTrump.level`, the `(int)` wrappers around `pTrump.evolution` when indexing `sysTrump.evolve`, and the `(int)` casts on the arguments to `GetPetName`.

The reason to touch this at all is readability. When every line carries a cast, the reader can't tell which ones are doing real work. In the attribute tips, for example, the `(int)` on each operand of `Hp - Hp` or on `(Hit - Hit)` is what makes a negative delta come out signed. I keep those inner `(int)` casts. I drop only the outer `(long)`, because int converts to long implicitly with the same value. Likewise I keep the `(uint)num` in the attribute formatter, because that is the real narrowing. Only the `(ulong)` around it goes.

The risk is semantic drift, not a compile error. Removing a cast can change which overload is picked. For `GetPetName`, `GetRebornAndLv` and `RoleAttrFormat`, I need to check the parameter types and make sure only one overload applies. A second overload taking a wider or unsigned type could quietly win once the argument's natural type shows through. Assigning `pTrump.level` to the uint `id` compiles only if `level` converts to uint implicitly. The `MeVo.instance.Level + 50u <= pTrump.level` comparison suggests it is unsigned, but I should confirm the declared type.

The evolution index deserves a closer look. `sysTrump.evolve[(pTrump.evolution - 1)]` sits in the branches where the previous stage exists or the trump is at max. If `evolution` is a uint, the subtraction stays unsigned. At zero it would wrap to a huge index instead of the int -1 the old cast produced. Both are out of range, so both still fail on the array access. Still, I should make sure that branch can't be reached at evolution zero, rather than lean on matching failure modes. If `evolution` is a ushort or byte, it is promoted to int and nothing changes. The level path above 150, which the comment says wraps, should be left alone apart from the assignment.

The same cleanup applies to the sibling files in this module. There are `as GameObject` after `Instantiate` on a typed prefab, `as UIWidgetContainer` on a `Button`, and `(object)` casts in `DataUpdated` sender comparisons. The hotfix `DelegateBridge` return values are cast to their own type. The same `GetPetName` call sites appear in the name and exp item views, and the Team view has matching `GetRebornAndLv` and `GetDataById<SysMapVo>` calls. For the `sender ==` comparisons, I need to confirm that no user-defined `==` operator on the mode types gets selected once the `(object)` is gone. Otherwise reference equality could silently become something else.

Tests should check that output is unchanged, not check the casts themselves. The trump name label should read the same for several evolution and title values. The advance cost label should show the same item id and `have/need` text for each quality. Upgrade attribute tips should still show negative deltas as negative when a stat drops. The evolve panel should show the same current and next values at the first evolution, in the middle, and at the maximum.